Right now, while one connected client has not yet sent its line, the BackOffice voucher listener accepts no other connections. A client that is slow, or sends nothing, therefore blocks every later voucher sender. Each new connection should be accepted no matter how the earlier ones behave.

DoAcceptClients calls EndAcceptTcpClient, gets the client's stream and reads its line. Only after that, in the outer finally, does it post the next BeginAcceptTcpClient on lsnr. The read is done inside the callback, so until that client delivers its data no further accept is pending. One idle socket is enough to leave every later sender waiting.

I'm moving the re-arm so it happens right after EndAcceptTcpClient, in a finally of its own that wraps only that call. That keeps the point of the old finally: an exception from EndAcceptTcpClient still leaves the listener accepting. With the new placement, though, the next accept is already posted before any reading starts, and the outer finally goes away. The lsnr null check stays. The exception handling around the read still logs through LogWriter. The test should open a silent TcpClient, wait briefly, then send a VOU line from a second client and check that the C2 deposit rises by 4.